The save-file tests check that a new save slot opens and can store data, but they do not confirm that the slot's database connection holds an exclusive lock. They also do not confirm that an old save's migration leaves no life objectives behind. Both should be asserted, so that a regression in either behavior fails the tests.

The open-new test currently checks that Save.OpenNew creates the file and points DAO.SQL.DBPATH at it, then saves and reads back a Savegame. Nothing verifies how the connection is configured. Probably other code puts the singleton connection into exclusive locking mode, and I want that pinned. I can query "PRAGMA locking_mode" directly through a Mono.Data.Sqlite.SqliteCommand on DAO.SingletonConnection.connection and compare the scalar to "exclusive". I go straight to the connection rather than through a DAO.SQL helper, because I need the returned string, and it must be read on the same connection that holds the lock.

In the migration test, the final DELETE FROM [life_objective] currently just runs and ignores its result. Asserting that ExecuteNonQuery returns 0 turns it into a check that the upgraded database has no life_objective rows after migration. Whether that emptiness is really guaranteed still needs a look at the migration code. No production code changes here.